The map workspace hands out render layers bottom first, while the layers panel and its Move Up and Move Down commands treat the list as front first. Clicking Move Up sends the active layer down, and the reverse. Index 0 should be the top layer.

Right now GetRenderLayer(index) returns map.RenderLayers[index] and IndexOfRenderLayer returns the raw IndexOf. Both count from the bottom of the drawing order. Callers that list or move layers top first probably read these indices the other way round, which would explain why up and down come out swapped. I want to fix this at the workspace accessors, not in each caller. I will mirror the index as Count - 1 - index in both methods so they stay inverses of each other. I will keep the range check on the incoming index so that values outside the range still return null. In IndexOfRenderLayer, a missing layer must still give -1 and not be mirrored into a bogus position.

Every caller that assumed bottom first has to change too. MainForm takes the bottom priority for new OSM tiles from GetRenderLayer(0), and that now has to read the last index. Other users of these two methods still need a look. In the tools test, the parcels layer now sits at index 0 and the tiles at 1 through 18. The MainForm test should check that the button labelled Move Up moves the layer toward the top, both in the panel and in map.RenderLayers.